During photo selection, once the event's idle time (IdleReturnSeconds) runs out, the booth fills any empty slots itself and confirms the selection. The guest's choice is made for them, and a half-finished session gets composed and sent on. Photo selection should wait for the guest to fill the slots and confirm, however long they take.

Right now StartSelectionTimeout reads SelectedEvent?.IdleReturnSeconds and does nothing when it is 0 or less. Otherwise it starts a DispatcherTimer for that many seconds. On Tick it stops itself and leaves if _isPhotoSelecting is false. If CanConfirmPhotoSelection is false, it calls AutoFillSlotPhotos_Click, and then it calls ConfirmPhotoSelection_Click, both with a made-up RoutedEventArgs. So a setting meant for returning to idle also decides which photos a guest gets. I could give the timer its own setting, or have it only go back to idle. But the wanted behaviour is that selection never finishes by itself, so I am dropping the timer field and both methods.

Every caller of StartSelectionTimeout and StopSelectionTimeout, probably where selection starts, is confirmed or is reset, still needs a look and has to go too. In the other partial, _sessionGeneration is also going, so each place that increments or compares it needs the same check. IdleReturnSeconds itself probably still drives other idle handling, and that must keep working. A test should set IdleReturnSeconds, leave slots empty past that time, and check that no auto-fill or composition happens. It should also check that a manual confirm still goes through the _isConfirmingPhotoSelection guard as before.